The numeric box's IntValue and DecimalValue throw whenever the text doesn't parse. That includes empty text, a lone "-", "1.2.3" and out-of-range numbers, all of which the key filter lets the user type. Reading a value should never crash. Grouped input like "1,234" should be read as 1234, and anything else should read as 0.

Right now IntValue calls int.Parse and DecimalValue calls decimal.Parse on this.Text. Both use the current culture. The key filter accepts characters that these calls reject. Empty text, a lone "-" or stray separators raise FormatException, and IntValue raises OverflowException beyond the int range. So any caller reading a half-typed box can blow up. int.Parse's default integer style also refuses group separators, so even a sensible "1,234" fails for IntValue.

I could tighten the key filter instead, but it can't stop empty text or a lone "-" mid-edit. A try/catch around Parse would also work, but it is noisier. I'll use TryParse and fall back to the default 0 it leaves on failure. For the int I'll pass NumberStyles.Integer with AllowThousands and CurrentCulture, so grouped input reads the same way the decimal does. I'll probably keep the decimal on the plain TryParse overload, whose default style should already accept group separators, though I still need to confirm that.

The existing test expects exceptions and has to be rewritten. It should pin down that "-42" and "12.75" still read correctly, that "1,234" gives 1234 from both properties, and that "", "-" and "1.2.3" give 0 from both. That last case assumes a culture where "," groups and "." is the decimal point.